In the data-object classes, the key-setting method stores the generated legacy key in a temporary local and then assigns it, and `GetTableDefinition` builds its result in a local before returning it. These throwaway locals add noise across many generated classes. We want the code to read directly, with no change in behaviour.

In the formcontrol class, the key-setting method checks whether `frmctlnum` is 0. If it is, it calls `KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.FrmCtlNum)`, puts the result in a `var key` local, and copies that into the field. `GetTableDefinition` builds a `TableDefinition` for "formcontrol" with the Data space, `typeof(formcontrol)` and owner "dranerel", stores it in a local and returns it. Neither local is used for anything else. I'll assign the generator result straight to `frmctlnum` and return the new `TableDefinition` directly. The arguments stay the same: table name, columns, indexes, DbSpace.Data, type and "dranerel". The explanatory comments stay as they are.

The same pattern appears in the other table classes (tstestcategory, extmedquery, tstests, notetype, rimlog, a2iacarlar, roirequest, rcm835export, and probably more), so I'll apply the same edit to each of them. Some use `long key`, others use differently named locals, and some use fully qualified `Meldanix.Data.TableDefinition`. Each should keep its own qualification and arguments. Existing tests of key generation and table definitions should still pass. It's worth checking that the zero-guard still prevents an existing key from being overwritten.